Local edits must keep showing in the app until the server has accepted them. The change-status values are moving to Pending and Failed, but the filter that picks which local changes to merge still lists the old statuses. Changes that are waiting to sync or that failed should still be merged into the models.

Today `UnsyncStatus` lists Unsync, TemporaryFailure and Conflict. `MergeAllLocalChanges` and the per-object `MergeLocalChanges` pass it to `GetMasterChangeInfoListByStatus` to decide which change records to overlay on synced data. New change records are now written as `ChangesStatus.Pending`, and the sync loop only sends Pending records. The array has to name the new values, or it either stops compiling or quietly stops matching anything. I keep Failed next to Pending rather than using Pending alone. If I dropped Failed, a change that failed would disappear from the local view even though it was never applied on the server. The comment in `MergeAllLocalChanges` is updated to match.

The status lookup now builds its query with `Table<MasterChangeInfo>()` and LINQ, so the `MOB.Common.DB.Query` import is probably unused in this file and can go. Rows already stored with the old integer values still need a look. If the numbers no longer line up with the new statuses, old pending records might be skipped or misread. A test should check that a Pending record and a Failed record are both merged into the model, and that a record with any other status is not.